The language-picker popup is hard to read and maintain. Every reference to a type in its own namespace is written out in full with a `global::MelveLor.` prefix. The scroll and paint arithmetic is full of explicit `(float)` casts that the compiler would apply anyway. A couple of sizes are repeated as bare numbers instead of using the fields that hold them. The same noise appears in the neighbouring popups and screens. I want these files written the way a person would write them, so the scrolling logic can be followed and changed safely, with no change in behaviour.

Right now `SelectLanguagesPopup` names every type it touches through its global path. That includes itself, `MyLanguage`, `CanvasBraroLin`, `ResGame` and `MyGraphics`. The class already lives in the `MelveLor` namespace, so the short names resolve to the same types. The prefix only makes lines like the `DrawString` calls in `Paint` so long that the row layout is hard to see. I will drop the prefix throughout, including the singleton field, `gI()`, `StartSelect`, and the static `act` accesses. Before trusting this I still need to confirm that nothing in the `Popup` base hierarchy declares a member called `CanvasBraroLin`, `MyLanguage` or `ResGame`. Such a member would capture the short name. `me` is declared `new`, but qualifying it as `SelectLanguagesPopup.me` still picks this class's own field.

The second kind of noise is explicit casts. These include `(float)num` added to `vY` and `cmtoY`, the `(float)(-this.hClip / 4)` overshoot bounds, `(float)this.newCmY` in the snap, and the fixed-point easing lines. C# converts int to float implicitly in each of these spots. The casts wrap results that are already integers, such as the integer division `-this.hClip / 4` or `(int)this.cmdY >> 4`, so removing them does not move where truncation happens. I have to be careful to keep the cast placement that matters. The `(int)` inside the easing code, `(int)(this.cmtoY - this.cmY) * 4f` and `(int)this.cmdY & 15`, must stay, because the 1/16-pixel fixed point depends on those truncations. So must `(int)this.cmtoY` in the row-index calculation and `(int)this.cmYLim` in the snap.

In `Start` the x position uses the literal 140, and `setInfo` computes `cmYLim` with a literal 40. Both values are already stored: `this.w` is set to 140 two lines earlier, and `this.hRow` is set to 40 just before `cmYLim`. Using the fields gives the same numbers today. If someone later resizes the popup or the rows, the right alignment and the scroll limit will follow instead of silently going stale. That is why I prefer the fields over naming new constants. The comment there about 10 languages giving 200 still holds.

The `Paint` calls are where dropping casts could go wrong. `fillRect` and `drawRect` currently receive floats. If `MyGraphics` also has int overloads of these methods, bare int arguments would bind to those overloads instead. I need to check `MyGraphics` before removing the casts around `this.x`, `this.y`, `this.w`, `this.h` and the row rectangles. The scrollbar thumb expression still produces a float, because `calScrowBar()` returns one.

The same cleanup belongs in the sibling classes that use the pattern: `InfoPopup`, `LoadingScr`, `GameScr`, and the mouse-input handler. In the input handler, `(float)Screen.height - mousePosition.y` can lose its cast, and the three `Vector3` locals can share the name `mousePosition` because each sits in its own block. Two of those files import `System.Runtime.CompilerServices` without using it, and that import can go. Edge cases are unchanged by construction. A null `sLang` still returns early without running the action. Five or fewer languages still give a non-positive `cmYLim` that the snap pins to 0. A tap outside the clip still closes the popup and runs the action.

Testing should show that nothing moved. With a fixed canvas width, the popup's x should still be width minus 160. With ten languages, `cmYLim` should still be 200. Dragging should clamp `cmtoY` to the range from -50 to 250 with those ten. A tap at a given pointer y should yield the same `indexNewSelect`. A drag of more than 10 pixels should still cancel the selection. A screenshot of the painted list and scrollbar should match the current rendering pixel for pixel.